When the row edit form opens, the room type combo does not show the type of the room that is initially selected. The type only appears once the user picks another room. The form should show the correct room type as soon as it opens.

In fZeileEdit_Load, LoadComboOgrp runs before LoadZimmertypen. Setting the group fills cmbZeile, which fires cmbZimmer_SelectedIndexChanged. That handler calls LoadDaten, looks up the item type and assigns it to cmbZimmertyp.SelectedValue. At that moment cmbZimmertyp has no items yet, so the assignment does nothing. LoadDaten runs again later in Load, but nothing sets the type again. The fix is to swap the order so LoadZimmertypen runs first. Then the room-change handler finds the type list filled, and the summary comment needs to say this instead of describing the old second load.

There is a second probable problem. Itemtyp is a String, but the type combo's ValueMember is probably numeric. If so, assigning a string to SelectedValue matches nothing, so I am declaring it as Integer. I still need to check that GetItemTypByAutoid returns a number and how it handles a missing type. The handler resets cmdSave.Enabled to False after setting the type, and that ordering stays. A test should open the form and check that cmbZimmertyp matches the initially selected room and that Save is disabled.